ATVArray does not build against its interfaces, and COM clients cannot use it properly through IATVArray. Each part of the class declares ATVPersistence as a base class, although it is an interface. Several public members that IATVArray expects are never declared as implementing it. The indexed szValues value is split into a read-only and a write-only property of the same name in two different parts of the class. ATVArray needs to build and to satisfy both ATVPersistence and IATVArray, so that clients can read and write szValues through the interface. The existing read and write behaviour must stay exactly as it is.

Every part of the partial class ATVArray starts with "Inherits ATVINTERFACESLib.ATVPersistence". That type comes from an interop interfaces library and is probably an interface, not a class, so a class cannot inherit from it. The header has to say Implements, and it has to say it in every part, not just this one, so the parts agree. Once that is fixed, the compiler will check the IATVArray contract properly.

Checked against the contract, several public members match IATVArray by name and signature but carry no Implements clause. In this part those are SetAliasing, SizePerSet, CurrentSet and szValues2. In the other parts they are Text, GetField, SetSize, GetSize, SetField and Insert. VB does not map interface members by name, so each one needs an explicit Implements IATVArray clause. CurrentSet and szValues2 are Overridable, and GetField and SetSize are too. Adding Implements to an Overridable member is allowed, so I leave the modifiers alone.

The awkward member is szValues. This part declares a ReadOnly szValues(Index) that already claims IATVArray.szValues. Another part declares a WriteOnly szValues with the same single optional Short parameter and no Implements clause. VB will not accept two properties with the same name and parameter list, even if one only gets and the other only sets. A single interface member also has to be implemented by one property that supplies both accessors, assuming the interface declares it read-write, which is probably the case. I could give the setter a different name, but existing callers assign through szValues(i) = ..., so the name has to stay. I am merging the two into one read-write property here, under the existing Implements clause, with the summary comment moved along with it, and deleting the WriteOnly copy from the other part.

The setter body moves unchanged, and its behaviour has to stay identical. It maps Index through GetAbsIndex. It grows the array with SetSize(Index, "", False) when Index exceeds mSize. For Index > 0 it sets Source. The condition relies on And binding tighter than Or: a list value equal to m_InitialValue(Index - 1), or an empty non-list value, becomes atvOptional for the named applications (Tasc, Acol, Aple, Fire, PlateFin, CoilWound) and atvUser for every other application. Any other value becomes atvUser. The setter writes szInputs before it converts, because the conversion reads the value back through Inputs(Index). When the unit class is Nothing or the value is empty, it copies the value straight to szInputsPureSI. Otherwise it converts from mUom to the SI default. ResetGetAbsIndex runs on both branches. When Index is 0 the Source write is skipped, and that stays as it is. The getter still reads szInputs(Index) between GetAbsIndex and ResetGetAbsIndex.

I also need to check that no caller relied on the WriteOnly or ReadOnly form in a way that the merged property breaks, for example by reflecting over the property's CanRead or CanWrite. That seems unlikely. The other parts of the class also get the header change and the added Implements clauses on their members, so that the whole class agrees on one declaration.

A test should first confirm that the class compiles, and that an ATVArray instance can be cast to both ATVPersistence and IATVArray. Through the IATVArray reference it should set szValues at an index beyond the current size, then check three things: the size grew, the value reads back unchanged, and Source is atvUser. It should set an empty value on a non-list array under one of the named applications and expect atvOptional with the SI copy empty. A non-empty numeric value should produce the converted SI value. Calling SetAliasing, CurrentSet and SizePerSet through the interface should give the same results as calling them directly on the class.